In the property (fudousan) request flow of the TJS navigator, any PDF the embedded browser meets, or any page that looks like a download page, is handled as registry-information content even before the request items are sent. Only the PDF that comes back after the request is submitted should be captured, so unrelated documents are not saved as 登記情報.

Right now this navigator relies on the base class's IsDownload(Uri) to decide which URLs count as downloads. It also runs TJWdDownloadPage with TJSCmdType.DownloadContents whenever TJWdDownloadPage.IsMatchDocument(doc) matches in OnPage. Neither check cares where we are in the flow. A PDF opened before submission, such as a help or notice document, or an earlier page that happens to match the download layout, would be treated as the result. There is already a _submitted field, which is probably set once the confirmation step sends the request. That is the state both checks need.

I'll override IsDownload to return _submitted && base.IsDownload(url), keeping all of the base logic and just gating it. I'll also add _submitted to the download-page branch in OnPage. Changing the base class instead would affect other navigators that may rightly download without a submit step, so I'm keeping this local. I still need to check where _submitted is set and whether it is reset between requests. Tests should confirm that a PDF URL or a download-page document before submission is ignored, and is processed after submission.